The test helpers are duplicated across suites. HeroJobsTests and ScriptTests each carry their own private copy of a "spawn a template at a point" helper, and the two have already drifted: only one of them accepts a yaw. Several suites also repeat the same arithmetic to click the centre of a drawn GUI control. I want one shared way to spawn a template, with an optional yaw, and one shared way to click a drawn control, living alongside the other play helpers. Test behaviour must not change, so future tests stop copying these snippets.

Right now HeroJobsTests has a static Spawn(template, at) that instantiates with Quaternion.identity. ScriptTests has Spawn(template, at, yaw = 0) that builds the rotation with Quaternion.Euler(0, yaw, 0). The two helpers do the same job, but their signatures differ. Anyone who writes a new suite either copies one of them again or writes a third version. The shared Play class already holds the driving helpers, such as Click, Wait, GoTo and ClickOn(string). That makes it the natural home for a spawn helper too.

My plan is to add one public Play.Spawn(template, at, yaw = 0) based on the ScriptTests version and delete both private copies. I keep the yaw variant rather than the identity one because ScriptTests' Fire passes a yaw through. Quaternion.Euler(0, 0, 0) should give the identity rotation, so HeroJobsTests' calls with no yaw ought to behave as before. Inside HeroJobsTests, every call site becomes Play.Spawn: the melee monster for the holy-water and fireball tests, the mage and boomer, and the lurker by the spoon. The tags that tests set after spawning, such as "MonsterInForest", stay as they are.

The click duplication gets the same treatment. Play.ClickOn(string) already centres on the record it finds. I will split that centring into a ClickOn(GUIRecord) overload and have the string version call it. Then I replace the hand-written centre arithmetic in ScriptTests, RulesTests, InterfaceJobsTests and StoryJobsTests. The centre is computed the same way as before, including the (int) truncation inside Click, so the clicked pixels don't move. Overload resolution between ClickOn(string) and ClickOn(GUIRecord) is unambiguous because the argument types are distinct.

Since this is a refactor of test helpers, the existing tests are the check. The HeroJobsTests spawn-based tests should still see the expected health values, for example 95 after the mage bolt and 75 after the explosion, and should still find the Fireball and Explosion clones. In ScriptTests, the projectile tests depend on the yaw reaching the rotation, so they confirm the default parameter didn't swallow it.